The application object that MainApp passes around is still typed as the old IxdaRio.App, with the busy cursor reached through its Context. Window-close handling and the startup helpers should work with the current IxdaRio.PrismApplication type, so shutdown keeps behaving as before.

EnsureExitOnWindowClose takes the application as IxdaRio.App, subscribes to Window.Closed through the AddClosedHandler and RemoveClosedHandler wrappers, and leaves disposal and process exit to WindowClosedHandler. Other MainApp pieces also hold the application. CycleBusyCursorOnComponentLoad and DelayThenSwitchToUi are moving to IxdaRio.PrismApplication. The busy cursor becomes a direct BusyCursor property instead of Context.BusyCursor. That leaves this signature as the place where the old type still reaches close handling, so I am retyping the parameter and not adding an adapter between the two types.

The handler bodies do not change. Whatever is captured for WindowClosedHandler probably has to take PrismApplication as well, and I still need to confirm that. I also need to check every caller that passes the application here. A useful test opens a window, closes it, and checks that the application is disposed and the exit path runs exactly once. It should also check that the Closed subscription is removed afterwards.